When an HSU that first links unregistered later registers, the sector never reads that unit's registration configuration, so values such as its mobility level stay unset. A unit reported as in "Service" should count as registered, the way "stHBS_IN_SERVICE" already does. The sector then reads its registration data when it registers, and mobility settings reflect it.

In this state enum, Service has its own value, 115, while stHBS_IN_SERVICE is already an alias of registered. A unit reported as Service therefore probably never maps to the registered state, and the machine's Registered entry never fires for it. That entry is where the sector should read the unit's registration configuration; I am tying UpdateRegisterConfigIndicies to RegisteredOn for this. I will make Service an alias of registered, matching the existing in-service alias, rather than add a separate transition for 115. Nothing in the enum's listed members reuses 115 afterwards, so the value drops out of the set.

Aliasing has costs. Any code that compared against 115 or cast raw bytes of 115 into this enum now behaves differently, and those places still need a check. Converting the registered value to a name may also return a different alias, so code that matches on names needs a look too. Separately, the query-stage values around cpe_static and GET_REGISTERED_CPES_INIT_DATA move to CpeRegisterConfig so the read has a stage to run under. The test links one mobile HSU as unregistered and then registers it. It must show that the sector then reads the mobility level as B before the mobility settings are collected.